The command-line build that runs outside the IDE is out of step with the project context it now runs against. The build runner still asks the context to check for dirty sources, log lines and register custom variables using calls the context no longer offers under those names, so the out-of-IDE build path no longer fits together. The build should work again as before: skip build commands when no relevant sources changed, publish the project and configuration variables to build commands, and report warnings and extension skips in the build output.

Before running build commands, the runner saves if needed, then asks the context's change tracker through IsDirty whether anything changed. It returns false if that check fails, and skips the build commands with an informational message when triggersChanged comes back true. It then registers ProjectFileName, ProjectName, ProjectPath, Configuration and Platform through AddCustomVariable, catching any exception and logging it as a warning. If the extension asks to skip, it logs a raw line. All of its output goes through AppendLogLine.

The build context for the command-line build exposes a ProjectChangeTracker as ChangeTracker and the variable manager as ExpandEnvironmentVariables. Output goes through WriteLine, which the shared base client in BuildClientBase now also uses for the same "no relevant source files" message. So the runner has to speak that vocabulary. The tracker call becomes CheckProjectForModifiedFiles, the logging becomes WriteLine with the same texts and line types, and variables are set with SetValue. The wiring is already there, so I am not adding compatibility aliases on the context. Keeping one name per operation also keeps this runner and the base client reporting identically.

SetValue probably overwrites an existing value rather than adding a duplicate. That matters if a variable such as Configuration is already defined before these lines run. I should confirm that it does not throw on repeats, although the surrounding catch would turn a throw into a warning anyway. I also need to check that the out parameter of CheckProjectForModifiedFiles carries the same meaning that triggersChanged had. The skip message must fire only when nothing relevant changed, and a false return must still mean the check itself failed. PluginListManager can be null when the settings name no extension assembly. The call to OnProjectBuildStarting is probably guarded on a line just above, and I should keep it that way.

A test should pin down four things. The skip message appears with Info type when the tracker reports no relevant changes. All five variables expand to the expected values, and empty Configuration or Platform leaves those unset. A variable failure produces the warning text rather than aborting. An extension that requests skipping yields the raw message and a successful result.